After saving, deleting or creating records, the pages pop up messages that name only the action, such as "更新," or "删除", so users can't tell whether it worked. The messages should report success instead ("更新成功", "删除成功", "新建成功"), consistently across modules.

The shared common messages (COMMON_MESSAGE_DELETE, COMMON_MESSAGE_NEW and the update text) probably hold only the action word, so every page that alerts them shows "更新", "删除" and the like. In the complaint edit test here, saving a re-edited complaint currently yields alert('更新,');window.returnValue=1;window.close();. The fix belongs in the message source, not in each page, so that every caller picks up the success wording at once. That means the expected strings in tests across customer service, calendar, sales and market analysis all move to "更新成功", "删除成功" and "新建成功".

The page appends its own trailing comma after the message, and that comma has to survive, so the new expectation is alert('更新成功,');window.returnValue=1;window.close();. A test that reads the text from the message store would pass whatever the store holds. So the expectations should name the literal success text, which pins down what the user actually sees.